The level-selection menu has almost no test coverage. Only the "unlock next level after a Unity ad" button is checked, and that test builds its own copy of the menu scene by hand. First-launch defaults, the mission panels and back buttons, and what happens when a level is picked are all untested. The other screens (main menu, levels, game over) have no tests at all. I want tests that drive each screen the way a player would and check saved progress, scene changes and which ad is shown, so regressions in the game flow get caught.

Today the level menu test class sets everything up in its constructor. It wipes PlayerPrefs, creates an Ads object if none exists, and registers a builder for "gunselection". That builder makes a "Main Camera" with an AudioSource and a LevelSelection, then adds eighteen non-interactable buttons. The constructor loads the scene and steps the engine once at 0.02. The file also carries the assembly-wide attribute that turns off test parallelization. There is a single test, for unlocklevelbutton.

The hand-built scene is the real problem. It only contains what that one test needed, so it cannot exercise the mission panels, the back buttons, or a button press that loads a level. Every other screen would need its own copy of this scaffolding. I'd rather have a shared base class that every screen's tests derive from. It would reset state, open a named scene as the player reaches it and return the component under test, step frames, report the current scene, press a named button, and capture log output so the ad and URL calls can be asserted. I still need to make sure the parallelization attribute ends up in exactly one place in the assembly, probably alongside that base class, since removing it here must not let tests that share PlayerPrefs and scene state run concurrently.

With that harness, the level menu tests can describe behaviour instead of setup. On first launch, even with Level preset to 5, the menu should leave UnlockedLevel at 1 and reset Level to 1. Only the first button should be interactable. mission2 should hide the mission selection, show the level selection, and activate only mission2levels. backtomissionselection should reverse that, and BackButton should land on "Main Menu" after a step.

For picking a level, I'll use a theory with UnlockedLevel at 7 and press "GetName" with the level number. Level 6 should load "Level1" and level 7 should load "Level2". Level 8 is still locked, so the scene must stay "gunselection". In all three cases the Level pref should equal the pressed number, including the locked one, because that is what the assertions pin down. The existing unlock test keeps its checks. UnlockedLevel becomes 2, UnlockeLevelAdd returns to 0, and the first three buttons read true, true, false. It also gains a check that "Ad: Unity video" was logged, so it confirms the reward really comes from the Unity ad path.

The same base class then supports new test classes for the main menu, the levels and the game over screen. These cover banner and interstitial ads, settings persistence, URLs and quit. They also cover level start positions, the countdown and enemies, document collection, win and lose results, pause, the next-level unlock and earnings. Each one opens its scene through the harness, which keeps the fixtures small and consistent.